Motion comic playback misbehaves on frames that wait for their animation to finish, such as choice outputs or non-skippable frames. A looping animation, or re-entering such a frame, triggers extra delayed advances, so the comic can skip ahead or jump from the wrong frame. After cleanup the player can also stay locked as if a transition were still running. Slide transitions place the frame in world space, so offsets break when the comic's parent is not at the origin. Each completion-driven frame should advance exactly once, cleanup should leave the player ready for input, and slides should respect the comic's placement.

Right now, when a frame is a ChoiceOutput or NotSkippable, the code subscribes State_Complete to that frame animator's Spine AnimationState.Complete event and never unsubscribes. Complete fires on every completion of the track, including each loop of a looping animation. Each firing starts NextFrameDelayed_ with whatever CurrentIndex holds at that moment. Re-entering the frame adds a second subscription. The result is one frame completion producing several advances, and later completions from an old frame's animator pushing the comic forward from a frame that has nothing to do with them.

I want the handler to be one-shot. In State_Complete I unsubscribe first. Then I check that CurrentIndex is within frameAnimators and that the firing state is the current frame's animator state, and return if it isn't. Where the handler is attached, I remove it before adding it, so re-entry cannot stack duplicates. I keep the existing Complete event and the existing delayed coroutine rather than adding a polling loop or a separate bookkeeping list, because the event already carries the state object and comparing it is enough to reject stale callbacks.

CleanUp calls StopAllCoroutines, which can cut the transition coroutine off before the line that clears transitioning. The existing comment there says the flag then stays true until NextFrame resets it. So I clear transitioning in CleanUp right after stopping the coroutines and update that comment to mention CleanUp. The slide transition lerps frameOffset toward frameOffset plus slideVector and writes the result to transform.position. Those offsets are probably meant relative to the comic's parent, so I write localPosition instead. Other transition types that set position still need a look to see whether they should match.

Tests should cover several cases. A looping animation on a NotSkippable frame should cause exactly one advance. Entering the same frame twice should still advance once per completion. A Complete event from a previous frame's animator should not advance the current frame. After CleanUp, interrupted mid-transition, transitioning should be false. And under a parent placed away from the origin, a slide should end at frameOffset plus slideVector in local space.